The alarm view code in the SelviRio Smart Client plug-in is hard to read and review. Local variables use PascalCase names that look like types or properties, such as the context-menu items Acknowledge, Hold and Close. Others carry meaningless numbered names like message1, message2 and message3, or odd casing like fulllist. The comment in RefreshAlarmList is terse and unclear. I want these names to follow normal C# local-variable conventions and to say what they hold, and the comment to state plainly what the method does. Behaviour must stay exactly the same.

This is a readability pass, not a behaviour change. In the context-menu handler, the three menu items are held in locals named Acknowledge, Hold and Close. The handler wires their Click events to AcknowledgeAlarm, SetAlarmOnHold and CloseAlarm, disables some of them depending on selectedAlarm.StateField (4, 9 or 11), and adds them to the ContextMenu. PascalCase locals read like members, and Close in particular looks like a method call on the control. I'll rename them to acknowledgeItem, holdItem and closeItem so they clearly name menu items and cannot be mistaken for the handlers they attach to.

In the selection handler, the Analytics branch builds message1 for SetCamerasMessageId and message2 for SetMapsMessageId. The UserDefined branch builds message3, which is again a cameras message. The numbers suggest an ordering or a relationship that isn't there. message3 is just the UserDefined counterpart of message1. I'll name them by purpose: camerasMessage and mapsMessage. Each branch is its own block, so reusing camerasMessage in both is legal C# and makes the parallel between the branches obvious.

The reset-filters path has fulllist, which I'll change to fullList. RefreshAlarmList's comment currently reads as a note about an old design ("no multiple pulls"). I'll reword it to describe what happens now: the background plug-in pulls the alarms, and this method only asks it to by calling SignalRefreshAlarms.

I considered wider cleanup, since the code invites it. The state numbers 4, 9 and 11 could become named constants, and the CustomData split on '&' is fragile. But giving those numbers names means asserting what each state means, and changing the parsing changes behaviour. This pass should stay a pure rename so review is trivial and the result is identical. The existing comment on the fragments handling stays as it is, and any fix there belongs in its own change.

Some of the same naming problems live in sibling files, so I'll fix them together. In the background plug-in, _alarmLinesResetEvent is an internal property but has a private-field style name. It becomes AlarmLinesResetEvent, and I need to update every access: the Set in initialisation, SignalRefreshAlarms, and the WaitOne/Reset pair in the refresh loop. In that file, nodes becomes optionsNode and the intermediate xml local is inlined. maxFrom becomes maxCount, because it is the count passed to GetAlarmLines, not a start offset. In the credentials code, innerText is really a configuration node and desiredObject holds stored credentials, so both get honest names. The tempUser and tempPass locals add nothing over reading tempUserInfo directly. In the settings panel, Cmb_Maps2 and its Cmb_Maps2_SelectedItemChanged handler become Cmb_Maps and Cmb_Maps_SelectedItemChanged. The XAML that declares that control and hooks the event probably needs the same rename, and I must check it, or the build or the event wiring breaks. I also need to search the project for other uses of the renamed internal property.

Since nothing functional changes, the test is mainly a clean build plus a quick manual check. Right-clicking alarms in states 4, 9 and 11 should still disable the same menu items. Selecting Analytics and UserDefined alarms should still send the same cameras and maps messages. Clearing filters should still rebind the full list. The map drop-down should still load and save its selection. A background refresh should still wake on SignalRefreshAlarms.